A few spots in the viewer and bookshelf code are written in a roundabout way. There is a loop with a throwaway local, a delegate stored in a variable only to be passed once, and a `.Equals(0)` used for a plain comparison. These should read as plain, idiomatic C# without any change in behaviour, so the code is easier to scan and maintain.

In `Viewer`, `UpdateLayoutButtons` loops over `modes` and stores `mode==i` in a `selected` local that is used exactly once, with braces around a single call. I can pass `mode==i` straight to `SetIconSelected` and drop the braces. In the render path, a `Func<PdfPageImage>` named `render` is declared only to be handed to `Task.Run`. An inline lambda resolves to the same `Task.Run<TResult>` overload, so `pendingRender` stays a task yielding a `PdfPageImage`. The captures of `index` and `quality` are unchanged, as are the awaiting, the `closing` check and the caching.

In the bookshelf picker refresh, `!available.Length.Equals(0)` becomes `available.Length != 0`. That is the same boolean for an int, and it matches the `available.Length == 0` checks a few lines above. None of these edits should change behaviour, so no new tests are needed. Existing layout-mode and rendering behaviour just has to keep working. I'll also do a quick compile check that overload resolution for `Task.Run` still picks the generic form.